When a player attacks a PvP opponent, the opponent's titans should show the level that matches their stored XP, not only the raw XP. Otherwise the enemy's titan strength looks wrong in battle. We want this behaviour covered by a test.

Other tests in this class set state on the test server for a given player ID and then drive the client through LoadingPanel and the opponent colony's AttackPressed. AttackPressed probably fills GlobalVariables.PvP.ENEMY_PLAYER from the server's data. Nothing yet checks that a titan's derived level comes out right when only its xp is stored. The xp-to-level conversion probably happens on the client when the enemy player's data is loaded, so that path needs a look. If the opponent's titan arrives with only xp, the level may stay at a default or not be computed at all.

I'll add a test that sets titan "1" xp to 500 on the opponent's server state, loads, and presses attack. It then asserts that ENEMY_PLAYER.titans["1"] has xp 500 and level 3. A value of 500 should fall inside one level band, so the test pins the mapping without landing on a boundary. That assumes 3 is correct for 500 xp under the game's level table, which I still need to confirm. The existing Find helper and the Opponent setup can be reused as they are.